When merging orders, the stock-availability check is skipped when the order's status equals a bare number, 7, cast from the status enum. Nobody reading it can tell which state that means or why it is skipped. The skip should be expressed and documented as "the order is in realisation (reservation on)", so the rule is clear and holds up if the enum changes.

Right now the loop over `newSuDocument.Pozycje` casts `StatusDokumentu` to an int once, before the loop, and compares it with a local `tmp` set to 7. The comment only says the check is skipped "when the order status equals the value in tmp", which explains nothing. I intend 7 to mean "in realisation", where reservation is already on, so checking stock again makes no sense. I'll compare `newSuDocument.StatusDokumentu` directly with `InsERT.SubiektDokumentStatusEnum.gtaSubiektDokumentStatusWRealizacji`. This drops both `status` and `tmp`, and I'll reword the comment to give the reason.

It is worth confirming that this enum member really is 7 in the referenced library. If it is, the behaviour stays identical. Reading the property inside the loop instead of once is harmless, since the status doesn't change per position.

A test should pin down three cases. An order in realisation skips the stock read. An order in any other status still runs it for catalogue goods. One-off services and goods of kind 2 are still excluded.